The FantasticRace lobby controller no longer builds against the current shared controller and feature-manager APIs. It should compile again, and the words badge should still refresh when an envelope arrives while the lobby is showing, not only after the popup closes.

In OnInitialize the controller subscribes HeadlineInfoUpdated, which takes an EnvelopeReceivedArgs, to _featureManager.EnvelopeReceived through SetupActionEventHandler. The add and remove lambdas have untyped parameters and the handler is a method group. C# does not infer a generic type argument from a method group's parameter types, so the compiler probably cannot work out which Action the call means, or picks the wrong overload. This is likely exposed by the wider API update in the same round, where other call sites also change, such as ProcessNewEnvelopes gaining a third argument.

I could wrap the handler in a typed lambda. Naming EnvelopeReceivedArgs as the explicit type argument is shorter and keeps the one-line subscribe/unsubscribe pattern that the neighbouring calls use. Behaviour should not change. A test should raise EnvelopeReceived while the lobby is active and check that the badge updates. It should also check that disposing the controller detaches the handler.